The editor's prompt results can only be built from managed values today. Prompts now run straight through the host's input calls, which report a numeric status and hand back native data: picked entity ids, pick points, transform matrices, nested-reference stacks and keyword text. The integer, double, entity and nested-entity prompts need to turn those answers into proper results. That includes the default value taking effect when the user presses Enter. Without this, these prompts cannot return what the user actually picked or typed through the native path.

Right now the result types take a managed PromptStatus plus already-managed values. The base result has a constructor that takes a status and a string, and another that takes the native status and a native string, cast and copied. The entity result takes an ObjectId and a Point3d. The nested-entity result takes a Matrix3d and an ObjectId array. The options classes that now call the host's input API get back an int return code and raw pointers, so there is nothing for them to build a result from without doing the marshalling themselves at every call site.

I want the marshalling inside the result classes. The base result gets an int-code constructor that casts the code to PromptStatus and delegates to the existing one. That relies on the rule the existing doc comment already states: the native and managed enums must share numeric values. The entity result gets a constructor that reads the native object id and point. The nested-entity result chains to it, passing the address of its by-value id, which is fine because the base copies it right away. It then copies the 16 row-major matrix entries into a Matrix3d and turns the reference stack into container ids.

For that stack, a null pointer means no containers, so I produce an empty array. Otherwise I wrap it with ResultBuffer.Create using false, so the wrapper does not take ownership; the caller probably still frees it, and I should check that it does. Every entry's value is cast to ObjectId, which assumes the host only puts ids in that chain. I also give the integer and double results an internal SetValue override, probably so that applying defaults after an Enter can write the default into an existing result. These are plain unboxing casts, so the caller must pass a boxed int or a boxed double exactly. I should check that the abstract base declares this method and that every caller passes the matching type.

Tests should cover several things. Each host code should map to the expected status. A nested pick with a null stack should yield no containers, and a real stack should yield its ids in order. The matrix should come out in row-major order. The entity id and point should survive the round trip. SetValue should replace the value on the integer and double results.